Two problems in the Excel utility code. First, when sheet names are made unique and a duplicate already ends in a numbered mark such as "Sales(2)", the number is bumped by one and the result is used without checking it again. If "Sales(3)" already exists, two entries end up with the same sheet name. Both the long-keyed and the other overload do this. Second, recalculating an Excel file can leave a hidden Excel process running if anything fails partway. Sheet names should always come out unique, and Excel should always be shut down and released.

In both sheet-name overloads, the duplicate branch for a name that already carries a numeric mark parses the number into iDupNo. It builds the name from tempStr up to dupCntPos plus sheetMarkFormat formatted with iDupNo + 1, and adds it to retDic straight away. The comments say plainly that the result is not rechecked. So if the map already holds "Sales(3)" and a second "Sales(2)" comes along, the new name collides. The other branch, for names without a number, is outside what I am touching, and I will not claim anything about how it behaves.

The fix is to keep incrementing until the name is free. I will use a do/while that pre-increments iDupNo, rebuilds sheetStr, and loops while ContainsValueForSheetName(retDic, sheetStr) is true. That is the same membership check the surrounding code already relies on, so "in use" means the same thing everywhere. I considered computing the maximum existing suffix up front, but that needs parsing every value in retDic. The loop is simpler and matches the one-at-a-time style already there. It always ends, because retDic is finite and iDupNo keeps rising. A later entry in the same pass is still checked against whatever has been added by then, since the check runs against retDic as it is at that moment. Whether ContainsValueForSheetName compares case-insensitively, the way Excel treats sheet names, is worth a look. I am not changing it. The same edit goes into both overloads so they stay in step, and I will update the comments to describe the new behaviour.

In RecalcExcelFile, the Application, Workbooks and Workbook objects are locals declared inside the try. Quit and ReleaseComObject run only at the end of the happy path. If Open, Save or Close throws, the empty catch swallows the error and Excel stays alive invisibly. The Workbooks and Workbook RCWs are never released even on success.

I will hoist the three references above the try, initialised to null, and move cleanup into a finally. The finally releases objBook, then objBooks, then quits and releases objExcel, each guarded by a null check. The whole block sits in its own try/catch, so a failing Quit or release cannot throw out of a method whose callers expect no exceptions, given the existing empty catch.

I will also set DisplayAlerts to false right after creating the application. If an error leaves a workbook open, Quit in the finally could otherwise stop on an invisible "save changes?" prompt and hang. With alerts off, Quit discards the prompt and returns.

For tests on the naming side: feed a set where "Sales(2)" is duplicated while "Sales(3)" already exists, and assert the result is "Sales(4)" with all values distinct. Cover several consecutive numbers already taken, and do the same for the second overload. For recalculation, a manual check is realistic. Point it at a missing or locked file and confirm no Excel process is left afterwards. A normal file should still be saved and recalculated.